When a sequence starts with no samples, or before it can be read, the reporter fails while looking for the AcquireX marker, and the start is never recorded. Such a sequence should still be logged as started, with a total sample count of zero.

On a SequenceStart run event, the acquisition code reads the AcquireX marker from user text slot 19 of the sequence's first sample. It calls _acquisitionClient.GetSequence(sequenceId) and indexes AcquisitionSamples[0] directly. A sequence with no samples makes that index throw. If GetSequence returns null, which probably happens when the sequence cannot be read yet, the dereference fails as well. In both cases the Started event is never written. The code that follows already skips the AcquireX path when experimentname is null or whitespace, so the cleanest fix is to let experimentname become null in these cases. I use null-conditional access on the sequence and FirstOrDefault on the samples. Adding a separate guard branch would only repeat what the blank check already does.

For the test, I empty the queue and write a state holding one sequence with no samples, queued, with a SequenceStart RunEventNotify. I then assert that a Started event arrives with SampleCountTotal equal to 0.